In the DMP logging methods on WWWConnect (LogDMPTutorialSkipAction, LogDMPTutorialCompleteAction and LogDMPButtonClicked), the JSON payload object is held in a local called str_data. The name reads as if it were a string, but it is a JsonObject that only becomes a string later, when ToString is called. Anyone reading or extending these loggers has to stop and check the type. The wanted outcome is a descriptive name that says what the object is: the action record being sent. This is a pure readability cleanup. The payload contents, the headers and the request behaviour must stay exactly as they are.

These three methods share one shape. Each gets the URL from GetDMPUrl(). Each builds a JsonObject named str_data and sets "a_usr" to DMPServerId plus "@" plus either the local player's uid or 0 when LocalPlayer is null. Each then sets "a_typ" ("Dmp101003" for both tutorial methods, "CkButtonClicked" for the button method). Each builds a nested a_tar object, attaches it under "a_tar", serializes the whole thing with ToString() into text, encodes that as UTF-8 bytes, and sends it with a text/plain;charset=utf-8 Content-Type header.

The problem is the name alone. The str_ prefix says "string", but the variable holds the structured JSON record. The real string is text, many lines later. In a file with many similar logging methods, that mismatch makes a reader wonder whether something is being double-serialized or concatenated. I want the variable named for its role. actionData fits, because the fields ("a_usr", "a_typ", "a_tar") describe a user action and its target.

I could go further and fold the repeated a_usr / a_typ / send boilerplate into a shared helper, since the three bodies are nearly identical. That is a larger change, though, and it would affect how each method sends its request. It deserves its own review. For now I keep the scope to a rename inside each method, so the behaviour cannot move.

The rename is strictly local. str_data is declared inside each method, so no other method, field or caller refers to it. I will rename it in all three methods so they stay parallel. I will leave a_tar, target, text, bytes and headers alone. I also leave the mixed tab and space indentation as it is, so the change contains nothing but the rename. Within each method I have to catch every use: the declaration, both branches of the LocalPlayer null check, the a_typ assignment, the a_tar attachment and the ToString call. A missed one would fail to compile rather than misbehave, so the compiler backs me up. I should still check that no other local named actionData already exists in these scopes. None of the locals I can see in these methods (url, a_tar, target, text, bytes, headers) collide with it, but I should confirm nothing else in the bodies does.

Other logging methods in the file may use the same str_data pattern. That still needs a look. If they do, they should probably get the same rename later for consistency, but I am not touching them here.

No behaviour changes, so there is little new to test. If there is coverage around these loggers, it should pin down that the serialized payload is unchanged. For the tutorial skip call, that means a_usr in the DMPServerId@uid form, with @0 when there is no local player. It also means a_typ "Dmp101003" and an a_tar holding obj as type@section_id, step and extra only when they are non-negative, and skip set to true. The complete call matches that but carries win instead of skip. The button call should still produce a_typ "CkButtonClicked" with its Ck:Button@ target. A quick compile confirms every reference was updated.